Building a second UI manager, for example after reloading a scene, leaves the old views' mediators, commands and proxies registered with the facade. The new manager's views then collide with or run alongside stale registrations from a UI whose objects are gone. A fresh UI manager should start clean, with any views registered by an earlier manager fully unregistered, the same way its history already starts empty.

Right now the QCUIManager constructor only clears QCUIHistory and finds or creates the UIRoot. Create registers a view's command and probably its mediator and proxy through Facade.Instance, a process-wide singleton. Unregister runs only when a view is closed with destroy set. When a scene is replaced, nothing calls Unregister for the views that were never destroyed. The facade then keeps their registrations while the per-instance views dictionary, which knows their names, is lost along with the old manager.

I'll keep a static set of view names that survives across manager instances. Create adds to it, and the destroy path removes from it next to views.Remove. The constructor unregisters every name in the set and then clears it. I use a static set and not the instance views dictionary because the new manager has no handle on the old one. A name created again after a destroy is added again, and a set keeps duplicates out. The enter event now reaches every interested mediator, so QCLoginMediator has to filter on its own name. A test should build a manager, create a view, build a second manager, and check that the facade no longer has that view's mediator or command.